The connection and transaction wrappers expose more than their documented contract: disposal, a connection state shortcut, a command helper, and a back-reference from the transaction to its connection. That gives callers two ways to do the same thing. The wrappers should offer only the documented open, begin, commit/rollback and close operations.

Today TCoOleDbConnection implements IDisposable. Its Dispose disposes the provider connection, while the class comment says Close is how the connection is given back. It also passes State through and builds commands with CreateCommand. TCoOleDbTransaction keeps the wrapper connection it came from and disposes the provider transaction in its own Dispose. None of this is part of the documented pattern. That pattern says callers run commands through Connection and the Transaction that BeginTransaction returned. I remove these members rather than document them, because keeping two paths for command creation and cleanup invites drift. The transaction no longer needs the connection wrapper, so its constructor takes only the DbTransaction.

The null check on the transaction stays. BeginTransaction still calls Open first, and Commit and Rollback still forward to the provider transaction. Callers that wrapped these objects in using blocks, called CreateCommand, read State, or read the transaction's Connection probably need rewriting. They would call Close, Commit or Rollback explicitly, create commands from Connection, set the command's Transaction themselves, and read Connection.State. I still need to check where that happens. Tests should pin down that BeginTransaction opens a closed connection, that a null transaction throws ArgumentNullException, and that Commit and Rollback reach the provider.